The settings/logging helper has a method that maps a DNS record type name to its numeric type id, and it is called `lookupId`. That name doesn't say what it looks up, and it sits among other unclear names across the DNS server code. The method is being renamed to `TypeId` as part of a broader naming cleanup, and every caller has to follow. That includes this file's query-sending and recursive name-resolution paths. The type each outgoing query carries must be exactly what it is today.

In this file, `SendDnsQuery` builds a `DnsZoneHelper` and sets its `QueryType` by passing the caller's record type string to `settings.lookupId`. `ResolveName` does the same, but passes a fixed record type taken from `ResourceStrings.DecodeText`. The result then feeds `BuildQuery`, and the UDP packet goes to port 53 on the chosen server. The conversion is the only thing that changes here: the method on the shared helper is being renamed to `TypeId`, so both call sites must use the new name or the file will stop compiling.

I'm renaming the method outright rather than keeping `lookupId` as a thin alias. Other files are also being switched to `logger.TypeId` where they fill in a record's `Type`, and two names for one behaviour would defeat the point of the cleanup. So this is a straight rename with no change in behaviour. The argument I pass, the string from `DecodeText` in `ResolveName`, stays exactly as it is. I don't read or touch it.

I still need to check the helper itself, so that the method is really renamed there and no overload or reflection-based caller still expects `lookupId`. A project-wide search for any call to `lookupId` I haven't updated is also needed. The edge cases I care about are the existing ones: `SendDnsQuery` still returns false when `server` is empty, and that check comes after the type conversion, as it does now. A test should confirm that, for a set of common record type names, the value `TypeId` returns is the same as what `lookupId` returned before. It should also confirm that a query built through `SendDnsQuery` or `ResolveName` carries that same numeric type in its packet.